The student application's volume bar, player control and admin settings window do not show the mixer's actual state. They should show the real master volume, side tone, mute and the microphone, line in and stereo mix levels. These should be read at startup and again after each audio device verification, so the UI matches the hardware.

In the mixer region of this API class, SelectRecordingSource hands a device choice to the mixer. Nothing here reads the mixer's current values back out. The main form already has callbacks for volume, balance, side tone, mute and the three recording levels, but nothing feeds them the real state. I'll add one method that takes those seven callbacks and calls each in turn. The form can then refresh everything from one place after audioVerifyAudioDevicesCallback.

Mixer.GetVolume returns a fraction, probably 0..1, so I scale it to an int from 0 to 65535, the range the UI callbacks expect. The mixer has no balance, so I report a centred 0L as a long. Side tone and mute pass through as bools. Master volume maps to StudentIn. SelectRecordingSource checks mixer for null, but this method does not, so I still need to confirm the mixer always exists whenever verification runs. A test should pin down the reported levels and types for known mixer settings.